The camera-facing helper for flat sprites currently has two names. One is a protected Face that just forwards to an internal FaceT. Collapse these into a single helper, called Face, so callers and the doc comments all refer to one name, and sprites keep facing the camera exactly as they do now.

Right now the FX base class has a protected static Face(Transform, float) that only calls the internal static FaceT, which does the real work. FaceT gets the camera from Effects.Cam(), returns early if there is none, and otherwise points the forward axis along the camera-to-object line and rolls by the given angle. The orbiting-sprite effect here calls FXBase.FaceT directly, and so does the wing-flap effect in the other file. The Cam() summary also names FaceT. Having two names for one operation is confusing.

My plan is to remove the forwarding wrapper and rename FaceT to Face, keeping it internal. Keeping FaceT and deleting the wrapper would work too, but Face is the clearer name. This also drops the protected access level, so any subclass that called Face through inheritance now lands on the internal method. That is probably fine within the assembly. I still need to grep for any remaining FaceT calls and update the Cam() comment. No behaviour changes. The null-camera early return stays, and the roll and scale math is untouched. A build with no leftover FaceT references is the main check.